Today the page data model only carries editor-side fields such as the thumbnail. It cannot describe a page in the form the publishing pipeline needs. The missing parts are the numeric id assigned at publish time, a name and type, an enabled flag, background colour, image and music, the background-music audio group, a thumbnail path and the page's playback time windows. Without these, a page cannot be turned into publishable program JSON alongside its areas and widgets.

The page class inherits from ViewModelBase and exposes properties like Thumbnail through backing fields and SetProperty, serialized by Newtonsoft attributes. Publishing needs the same object to hold the published shape as well: an `id`, `name`, `type`, `enable`, background settings, `audioGroup`, `thumbpath` and a list of `constraints`. The widget data class is getting the same fields, with matching JSON names like `enable`, `backgroundColor` and `constraints`, and the area data class gets some of them, such as `enable`. So I add these to the page too, rather than keep a separate published-page class and copy between the two.

These are publish-time values, not things the editor binds to, so I make them plain auto-properties without change notification. Enable defaults to true so a page that never sets it still publishes as enabled. Constraints reuses the existing type from the JsonModel namespace, so I import that namespace and System.Collections.Generic. I leave Constraints null by default. Any code that serializes or iterates it probably has to tolerate null, and that needs a look. A test should round-trip a page through JsonConvert and check the JSON key names, the Enable default of true and that the existing thumbnail field still works.